Committing through the sync delta behaviour with a cache gives different results than committing without one. The cache holds two kinds of data: gets expect it to hold deltas, while commits read the items' previous state from it. So once a get or a commit has gone through the cache, the next commit diffs against the wrong thing. The delta it stores can differ from the one stored when no cache is set, and the cast on the get path can fail. A cache should only speed things up. The stored deltas must match the uncached case, and the cache should hold each item's last saved state.

Today `CommitAsync` picks `_cache ?? _store` as the store and hands it to `CreateDeltaFromOriginalStoreItemAsync`, so with a cache the originals come from the cache. After the store commit it calls `_cache.AddRange( deltas, ... )`, which puts the computed deltas into the cache. On the get path the cache result is cast to `List<object>` and then to `TStoreDelta`. If any ids are missing, all requested ids are then loaded from `_store` with `GetAsync` on the subject type, which probably fills the cache with subject items. So a single cache holds deltas and items at once. The commit path treats whatever it finds there as the original item. The helper probably also reads the existing stored deltas from the store it is given, which would be the cache and not `_store`. Either way the diff is built from the wrong inputs, and the timestamps in the stored delta drift from the uncached run.

My fix is to make the cache hold the subject items only, meaning each item's last saved state. When there is a cache, the commit takes originals from `_cache.Get` for the item ids. It reads existing deltas from `_store` through `GetLocalStoredDeltas`, and builds the result with `CreateDeltaItems`. Without a cache it keeps the existing `CreateDeltaFromOriginalStoreItemAsync( _store, ... )` call. After a successful store commit it adds `context.Items` to the cache, not the deltas, and that still happens only after `_store.CommitAsync` returns. The other option would be to cache deltas everywhere, including on the get path. But the commit needs originals to diff against, so that would mean rebuilding items from deltas.

On the get path I drop the `List<object>` cast, take ids straight from the cached items, and rename things so it is clear they are items. I still need to check how `CreateDeltaItems` handles ids the cache does not have yet, because the first commit for an item may find no original. It should probably treat the item as new, the same way the uncached path does.

The test should run the same sequence with and without a `NeptuneCache`: save an item, get, commit, get, commit again. It should check that no message is an error. It should check that the single stored `StoreDelta` has the expected per-field timestamps and serializes the same in both runs. With the cache, it should also check that the cache holds the `TodoItem` with its latest text.